The test helper that dismisses a message box can only close it, which cancels the dialog. That means no test can say yes to a confirmation prompt, such as deleting a script from the folder tree. The helper needs to be able to answer a box with a chosen result, so that tests can go through confirmed actions.

Right now CloseMessageBox starts a timer. On each tick it finds every open modal form, records that form's Text as the caption, and calls form.Close(). Closing a MessageBox this way probably counts as Cancel or No. So the delete confirmation is always declined, and I can't write a test showing that a deleted script stays deleted once the editor persists. I'll add an optional answer parameter that defaults to OK. On each modal form I'll set form.DialogResult = answer rather than calling Close. For a modal dialog, setting DialogResult ends it with that value. The default keeps existing callers behaving as they do now, presumably, though the change from Close to DialogResult.OK is worth a check on boxes with no OK button.

The main consumer is a new test. It selects ToolInterface.cs in the FolderView and invokes deleteMenuItem_Click with DialogResult.Yes. Then it moves the selection away, which probably triggers Persist. Finally it asserts that neither the script nor its .Settings.xml file exists. Its partner is the editor change, which stops Persist from rewriting a file deleted since it was last loaded or saved.